When an extension service is requested from a Permuted Jalvavel.Agent Core assembly, a failure gives the caller no clear account of what went wrong. This happens when the core assembly is blocked and cannot be loaded, and also when no core assembly with that id exports the service. Users need a message that names the extension, gives the permutation id, and says what to do: unblock the core assemblies, or put the right Jalvavel.Agent.<shortCode>.dll beside Jalvavel.Agent.dll.

The internal exceptions file already has CoreServicesNotFoundException. It is serializable, has a protected serialization constructor, and builds its message from the permutation id. It only covers the case where the core services themselves are missing. It does not cover extension services, which can fail in two distinct ways. The assembly can be found but blocked, or no core assembly of that id provides the extension. I add two sibling exceptions on the same pattern, one for each case. Each has a private static GetMessage that builds the text, and each carries the underlying exception as innerException so the load failure is not lost. I keep them separate rather than adding a flag to one type. That lets callers and tests tell the two cases apart with Assert.Throws. For the not-found case, the message reuses shortCode to form the expected file name, in the same way CoreServicesNotFoundException does.

Other code that resolves extension services still needs checking. It should probably throw these types instead of whatever it surfaces now, and those throw sites have to pass the extension name, the stamp and the short code. Tests should follow the existing "nocore" test, which checks that the message names "Jalvavel.Agent.nocore.dll". For the new exceptions, a test should check that the message contains the extension name and the expected file name, and that the inner exception is kept. Tests share AgentTest so the process-wide context is cleared between them.